When the panel's actions are disabled, the clear-filter-text action should keep the state computed from the current selection, like the other selection-based flags that are passed through. Right now it comes out wrong, and probably a neighbouring action gets that value instead.

In the disabled branch, the helper builds the result with UFSActionsEnabled.create. It forces several flags to false and passes the selection-based ones through, as the comment above says. The final two arguments are currently clearFilterText and then false. In the create parameter order, the clear-filter slot is the last one, so the value lands in the parameter just before it. As a result, clear-filter-text is always false while disabled, and the preceding flag, which is meant to be forced off, takes whatever clearFilterText holds. The fix is to swap those two arguments so that false goes to the second-to-last slot and clearFilterText goes to the last.

I could switch to named arguments to stop this kind of positional slip from happening again. Still, the simple swap keeps the call in the same style as the rest of the method. I still need to check the enabled branch's create call against the signature, because it is probably just as exposed to this mistake.

A test should run the disabled path with clearFilterText set to true. It should then assert that the result's clear-filter flag is true and the preceding flag stays false. A second run with clearFilterText set to false should check that the clear-filter flag is false.